Starting a new round with /startround already resets team scores, kills, deaths and flag state. It does not put a player's shield back to full, so damage from the previous round carries over. Each round should start with every player at full shield, 200.

The /startround test sets up a dirty state before the reset: a picked-up base flag, a red score of 2 and 3 kills. After PurpleBridge and the round start it asserts that score, kills and deaths are zero and the flag state is restored. Shield health is never touched there. A player who took shield damage late in one round probably starts the next round with a weakened shield, because the reset path doesn't restore currentShieldHealth. I want the round reset to refill the shield the same way it zeroes kills and deaths, and not rely on respawn logic that may not run at round start.

In the test I damage the shield through the real ShieldTakeDamage(50) path instead of assigning the field directly, so the value goes below full the way it would in play. After the round starts I assert currentShieldHealth equals 200. I should check whether the full value depends on the deployed shield tier. If it does, the reset should restore that tier's maximum and not a fixed number. The server-side reset code probably needs updating so the restored value reaches clients too.